The tool status view shows no name for the tool it belongs to, and loading a syringe's saved quantity parameters seems to count as a user edit rather than a starting value. The tool's name should appear, and freshly loaded quantities should read as unchanged until someone actually edits them.

While the view model initialises from the tool machine object, it sets IsGeneric and IsTemperatureTool and builds a Tool, but never fills ToolName. Anything bound to ToolName therefore stays empty. The fix is to copy toolMachineObject.Name alongside the Tool construction. I still need to check that ToolName raises a property change, so a binding that already exists picks it up.

For quantity parameters, the loop builds a Quantity from the stored value in the parameter's unit. It then assigns only quantity.ValueSI to ParameterValue. Going through the ParameterValue setter probably behaves like an edit, so loading could mark the entry dirty or enable saving. Passing the whole Quantity to SetInitialValue keeps the unit and, probably, records it as the baseline. That is better than suppressing the setter's side effects from outside. SetInitialValue's exact behaviour still needs a look. A test should load a stored quantity and check two things: the value and unit shown match the stored ones, and no change or can-save signal fires until a user edit.